Several state and movement scripts name their local variables poorly. Examples are a misspelled `attackDate`, generic names like `vector`, `flag` and `a`, and `pos2`. These names hide what the values mean and make the attack, dash and drag logic harder to read and maintain. Rename them descriptively without changing behaviour.

In the attack combo state, the value fetched from `AttackControllerManager.Instance.AttackCombo` is an `AttackDataCombo`, but it sits in a local called `attackDate`. That reads like a typo for "data" or like a calendar date. I'll call it `attackCombo` so it matches the property it comes from. The rest of the method stays as it is: it passes the combo and `this` to `PerformAttack` and triggers effects from `callbackData[0]`. The existing comment still holds, since PerformAttack must return at least one entry.

The same cleanup applies elsewhere. In the snare transition, `flag` becomes `isTriggered`. In the snare state, `vector` becomes `bounceBackNormal`, and in the bullet state it becomes `velocity`. In the zero state, `a` becomes `dragForce`. In the credit movement, `pos2` becomes `swimTarget`. All of these are locals, so renaming cannot change any public surface or serialized field. A test mostly needs to confirm that everything compiles and that the combo attack still fires its first callback's effects.